In the menu scene, when the daily reward panel is open and a rewarded ad finishes, the player gets no reward: the ad-completion handler has no route to that panel from the menu's UI manager. Finishing an ad from the daily reward panel should grant its reward.

The scene builder creates the Daily_Reward_Panel into a local `daily` and fills in its seven rewards, labels and claim images. Unlike try_Again_Panel and exit_Panel, it never stores the panel on `ui`. UI_Manager gets a `daily_Reward_Panel` field, and the rewarded-ad callback gains an `else if` that checks `UI_Manager.instance.daily_Reward_Panel.isOpen` and calls `Success_Reward()`. If the builder does not assign the field, that check reads null and throws whenever no earlier branch, such as fuel_Panel, matches.

The fix is to chain the assignment: `var daily = ui.daily_Reward_Panel = Panel<...>(...)`. The local stays the same, so the setup lines that follow need no edits. I won't look the panel up at ad time, because that would differ from how every other panel is wired. A test should build the Splash scene and assert that `UI_Manager.instance.daily_Reward_Panel` is non-null. It should also open the panel, complete a rewarded ad, and check that the reward lands.